The import engine's logging code still calls the name it writes into the start, end and cancelled log entries `exportName`, as if this were export code. The parameter is really the name of an import. A reader of the import path is misled about what the value is and where it comes from. The names should say "import" so the code reads correctly. Logged output should stay exactly as it is.

In this import engine class, `Start` clears the log, stamps `_startTime` and adds a Start entry formatted with `IelLogStart`. `End` adds an End entry using either `IelLogCancelled` or `IelLogEnd`, depending on `cancelled`. Both take a string parameter named `exportName`. The name looks like a leftover from export-side code. Nothing is wrong at runtime. The value is only passed into `string.Format` as the first argument after the format string. The harm is that anyone maintaining the import engine has to wonder whether an export name is really expected here.

I'll rename the parameter to `importName` in both methods and update every use inside them. The format strings, argument order, the duration fallback of "--" and the "hh\:mm\:ss" formatting all stay as they are, so the log text comes out identical. Callers probably pass the argument by position, but I still need to check for named-argument calls. Those would stop compiling after the rename.

The same misnaming shows up in `ImportExecutorData`, whose constructor takes an `ImportEngineCore` named `exportCore`. I'll rename that to `importEngineCore` as well. A test only needs to confirm that the log entries still contain the passed name.